The reconnect parsing in SocketManager is hard to read because its local variables have meaningless names: data1, dataPer, count1 and count2. The same parsing pattern appears for active players and for waiting players, and anyone reviewing or extending it has to keep working out what each placeholder holds. I want these locals renamed to descriptive names so the reconnect code reads as what it does. This is a readability cleanup only. Reconnect behaviour must stay exactly as it is: same keys read, same fields populated, same order of entries in the result list.

The reconnect handler in SocketManager walks listPlayerAction, casts each entry to a Dictionary<string, object>, and builds a ReconnectPlayerActionData from keys such as "member_name", "member_id", "game_coin", "avatar_picture", "game_action", "original_action", "game_raise", "seat_position" and "action_number". It also copies "hand_cards" into holeCards and marks the player active. It then reads "com_card" into a list of strings. Later, from "waiting_player", it builds more entries with playerStatus set to waiting and currentAction set to empty. The locals carrying all this are data1 (the raw dictionary), dataPer (the object being filled), and count1 and count2 (the community card and waiting player counts). None of these names says what it holds, which is the whole problem.

My plan is a pure rename. The raw dictionary becomes playerData, the object under construction becomes reconnectPlayer, count1 becomes communityCardCount and count2 becomes waitingPlayerCount. I use the same pair of names in both the active and the waiting loop on purpose. The two loops do the same job for different player states, and matching names make that parallel obvious. They don't collide, because each declaration is scoped to its own loop body, just as data1 and dataPer already are.

I considered pulling the shared field assignments into a helper, since both loops set playerId, playerName, playerAvatarUrl and seatPosition. But the loops differ in ways that matter. The waiting loop reads chips from "gameCoin", while the active loop reads "game_coin". The active loop also reads action fields and hand cards. A shared helper would have to carry those differences, and folding them together risks quietly changing which key gets read. The request is readability without behaviour change, so renaming is the right scope. The key mismatch is worth someone checking against the server payload separately, but I leave it untouched here.

The edge cases are about not changing anything. Every string key must stay byte-for-byte identical, including "gameCoin" and "hand_cards". The casts to EnumData.PokerPlayerActionType must stay, as must the hard-coded active and waiting status values. The loop bounds still use the counts taken from the lists before iterating, so the iteration ranges are unchanged. The inner loop index k and the outer i stay as they are. cardsList and comCards already have meaningful names and need no change. I have to make sure every use is renamed in each loop, and that no leftover reference to dataPer or data1 would fail to compile or, worse, bind to something else.

Nothing outside this method should need to change, since these are locals and no signatures or field names move. I would still search the project for any other reference to these names, though local scope makes one unlikely.

For testing, a fixture-driven check of the reconnect parser fits best. Feed it a payload with at least one active player with hand cards, some community cards and at least one waiting player. Then assert that listReconnectData keeps its order (active players first, then waiting ones) and holds the same field values as before, including chips read from "game_coin" and "gameCoin" respectively. Also check that the community cards come through in order.